The View Journal menu item behaves inconsistently. If a friend row is selected in the friends grid, it opens that friend's journal, and otherwise it opens the user's own. The user can't predict which one they'll get. Viewing your own journal should always open your own, and there should be a separate way to open a selected friend's journal. That way should do nothing when no friend is selected.

Today mnuViewJournal_Click builds the frmWeb BaseUrl from If(SelectedUser(), Username). Whatever row happens to be selected in grdFriends therefore hijacks the "own journal" command, and it only falls back to the user's own journal when nothing is selected. I'll split this into two commands. The existing item always uses Username, and a new friend-journal menu item uses SelectedUser() and exits early if it returns Nothing. I'll pull the create-frmWeb/set-BaseUrl/MdiParent/Show sequence into a shared ShowJournal(user) helper. The alternative is to keep one handler with a mode check, which would keep the ambiguity in the UI.

The designer also needs the new menu entry, so that still needs a look. The test should log in as alice and check that the own-journal item gives alice's URL even with bob selected, and that the friend item gives bob's URL. With the selection cleared, the friend item should open no extra window, so the count of frmWeb children stays at 2.